The CAM code in CM_M reports its errors through a mix of enums. This part uses `eECMHError` from the `DATA` namespace, and sibling parts use their own error enums. A caller that reads `ErrorCode` therefore cannot match it against one documented list. Some failures, such as a zero feed, even get different meanings in different parts. Every error this code reports should use the shared `DAT.ERROR` codes, whose numbers are documented as the ones CM_M.CAM sets. The same failure should give the same number in every machining routine, and this file should no longer depend on `DATA`.

Today this file sets `ErrorCode` from `eECMHError` in three situations. The first is when `Tech.Vorschub` or `Tech.VorschubZ` is `<= 0`, which maps to `INPUT_BZ_HZ_NEU`. The second is when radius compensation is requested but `Tech.Werkzeugdurchmesser <= 0`. The third is when the tool-radius offset library call fails, including the branch that first reads the message into `errbuff` through `DLL_Import.geterrmsg`. The only reason it imports `DATA` is that enum. Sibling partial files of `CAM` do the same job with `ErrorCodes`, `FEHLER`, and so on. The cause is simply that there is no single error vocabulary.

I'll point every assignment at `DAT.ERROR` and drop `using DATA`. For the feed check I use `VorschubNull` (352), the code the sibling files use for the same condition. That replaces `INPUT_BZ_HZ_NEU`, so the number a caller sees for a zero feed probably changes. The diameter checks map to `Bahnkorrektur_WZDurchmesser_invalid` (165), and the library failures map to `WZRadiusKorrektur_Fehler` (150). I'm keeping the old names instead of inventing new ones so the call sites stay readable. I still need to check whether the old `eECMHError` values equal 165 and 150. If they don't, any caller comparing raw numbers has to move too. I could keep `eECMHError` and map it at the boundary, but that keeps two enums alive, and the other files are already converging on `DAT.ERROR`.

For these names to exist, `DAT.ERROR` has to gain the entries with those fixed numbers, alongside `Nuttiefe`, `Durchmesser0` and `Nutbreite` for the sibling files. Any remaining `eECMHError` users elsewhere in the project also need a look before `DATA` can go. Control flow is unchanged: each path still returns immediately, and the feed check still leaves the writer untouched.

Tests should fix the mapping from condition to number. A zero or negative `Vorschub` or `VorschubZ` should give 352 with nothing written. Radius compensation with a non-positive tool diameter should give 165 in each of the three routines that check it. A failing offset call should give 150.